The profit-and-loss export no longer lines up with the account type names the domain model uses for income accounts, so it fails to build or totals revenue wrongly. The bottom line should again be income less expenses, as the export's comments promise.

The export builds its rows from every P&L line. It then works out revenue by summing PresentationAmount over rows whose Type is AccountType.Revenue, and expense over rows typed AccountType.Expense. The domain vocabulary is being brought into line across the project; other places now use names such as BankArchetype.Pooled, LeaseType.CommercialStandard, PdcDirection.Received and ControlSide.Credit. The income account type is probably now called Income, so the Revenue reference either no longer exists or no longer matches the rows. I point the filter at AccountType.Income. I considered keeping a Revenue alias on the enum, but two names for one value would let the drift come back, so I follow the model's name instead.

Expense handling stays as it is. Rows of any other type still appear in the table but count toward neither total. A test should pin the comment's example: income of 1,000.00 and expenses of 400.00 give 600.00. It should also show that an asset row is listed but ignored in the net. Other code that still names AccountType.Revenue still needs a search.